AppHost has a "short accessors" region of static methods: GetActiveWindow, GetActiveDocument, GetMainWindow and BestParent. They duplicate existing state, and BestParent's name hides that it just returns the active document. Callers should use one clear way to reach the active window, active editor and main window, and the redundant accessors should go.

The error list pane calls AppHost.GetActiveWindow() twice. One call is in its setup, to load the errors of whichever window is already active, since the activation event only reports later changes. The other is in Refresh, after base.Refresh(). The accessor simply returns the static activeWindow. Other callers use GetActiveDocument, GetMainWindow and BestParent. BestParent and GetActiveDocument both return activeEditor, so two names mean the same thing. I am deleting the whole accessor region and pointing callers at the properties: ActiveWindow here, ActiveEditor for both document accessors, and MainWindow. I am assuming these properties already exist on AppHost and return the same fields. I still need to confirm that.

Here the edit is mechanical. Both Reset calls keep passing EventArgs.Empty and receive the same object as before. Every other caller has to move in the same step, or the build breaks. That includes the series converter, the plot-group menu, the clipboard copy and the test helper's MainWindow check. A test should check two things. First, Refresh still resets the pane from the currently active window. Second, when a window is active at construction, its errors are loaded at that point.